The progress callback's first parameter is named "antes" ("before"), but it is really the number of bytes already done. That makes the progress and speed code misleading to read. The name should say what the value is, and behaviour must stay exactly the same.

The delegate assigned to at.Progresso takes two longs. The first is the amount done so far, and the body divides it by total to report the fraction. It also divides it by the elapsed seconds, floored at 0.5, to show MB per second in j.Detalhe. Naming that value "antes" suggests a previous or earlier quantity, which would imply the speed is computed from some prior count. It isn't. I'm renaming it to "feito" ("done") so the division and the speed formula read correctly at a glance. A matching rename elsewhere, fila2 to pendentes, follows the same idea of names that describe contents.

This is a pure rename inside an anonymous delegate. Callers pass arguments positionally, so nothing outside needs to change. The total <= 0 guard, the half-second floor and the total > 1000 condition all stay as they are. No test behaviour changes. An existing progress test, if there is one, should still pass unchanged.